Importing a bank statement or payments file fails when it ends with a short line, one that has fewer than four fields after splitting on the separator. The import crashes at the end of the file instead of finishing. Such a trailing fragment should simply be skipped so that the rest of the file imports normally. Export files often end this way, so it matters.

In both readers, bank statement and payments, a non-empty line that splits into fewer than four fields is treated as a record broken across lines. The loop keeps reading the next physical line until the split gives at least four fields. It never checks rdFic.EndOfStream. So when the short line is the last one in the file, ReadLine returns null and the Replace call on it throws. The existing comment even admits this. The later column indexes, xlib and those above 3, also assume the line is long enough.

I'll stop the loop once the stream is exhausted. After the loop, if info still has fewer than four fields, I skip the line with continue rather than index into it. I'll also update the comment so it says a trailing short line is left out. The same fix goes into both readers so they behave alike. A test should feed a file whose last line holds one to three fields and check that the import completes, with every earlier row intact and no row built from the fragment.